The source control panel in SourceControlUi3 still calls the link context's old accessors. It uses one name to get the database-to-repository link and three older names to get the uncommitted, outdated and conflicted items. The link context now uses a single accessor for the link, and other callers such as the object-loading step already use it. The panel should use the link context's current API so it builds with the rest of the code. Its behaviour should not change: the same comment check, node refresh, history, sorted item lists, DDL and output message.

Every feature of this panel that needs the link reaches it through `Controller.GetLinkContext().GetLink()`:
- the commit path checks `IsCommentSupported` on `RepositoryInfo` before focusing the comment box;
- the get-latest completion refreshes explorer nodes through `FindConnectionSupport()`;
- `ShowHistory` passes the link to the "ChangesHistory" command;
- the sorting code resolves `IComparisonService` from the link's `Provider`;
- `GetDdl` reads `ServerInformation`;
- the output message formats `Database` and `ConnectionName`.

The three item lists come from `GetUncommittedItems`, `GetOutdatedItems` and `GetConflictedItems` on the same context.

The link context has moved to a single link accessor, `GetLinkInfo()`. The load-objects code already calls it, and there the connection support comes from `FindConnectionSupport()` rather than `GetDataConnectionSupport()`. The item getters are now named for their role in the comparison: source, target and result. Because this file still uses the old names, it is the piece that no longer lines up.

I could add thin forwarding members with the old names to the context and leave this file alone. But that keeps two vocabularies for one thing, and the other callers have already moved. Renaming the call sites here is smaller and keeps one API. The members used on the link (`RepositoryInfo`, `FindConnectionSupport()`, `Provider`, `Database`, `ConnectionName`) keep their names, so only the accessor call changes.

The item getters are the part that needs care. The mapping has to be uncommitted to source items, outdated to target items, and conflicted to result items. If any two are swapped, the code still compiles but the wrong items land in the wrong list in the panel. I'll keep the local variable names `uncommitted`, `outdated` and `conflicted`, because the rest of the method fills the UI sections by those names. The comparer built from `SupportedObjectTypes` of the provider's `ISchemaComparison` stays exactly as it is.

`ShowHistory` assigns the accessor's result to an `IDatabaseToVersionControlLink` variable, and `GetLinkToVersionControl` also works in that interface. I still need to confirm that the return type of `GetLinkInfo()` converts to it; otherwise the history command gets a different payload. The node refresh projects `GetWriteableObject() ?? GetReadOnlyObject()` over the items, and that projection is unchanged. `FindConnectionSupport()` may return null when no connection is available. That is not new: the old code called the same member in `RefreshNodes` and `GetDdl`, so the null handling stays as it was. I'll also search the project for any remaining `GetLink()` or old item-getter calls, since other files in this area probably need the same update.

For tests, the file building at all is the first check. Beyond that, I want these pinned down:
- the comment box gets focus only when the repository supports comments and the text is empty;
- each of the three sorted lists contains exactly the items the context reports for its role;
- the history command receives the context's link together with the writable-or-read-only objects;
- the output message still carries the database and connection name from the link.